The `DefaultSettings` methods name their second argument `tool`, but it is a depth or tolerance value, not a tool. This misleads readers of the chord formula and its comments. Rename it to reflect its meaning consistently across the settings forms. Defaults must not change.

Today `DefaultSettings(diameter, tool, offset)` fills in default text fields. `Ramp_depth` gets the chord width 2·√(D·t − t²), taken from the `tool` argument through a temporary `d`. The name `tool` suggests a cutter, but the value is the depth at which the chord is taken, so `tol` fits better. The same name appears in the doc comment, including the note that a value larger than the diameter gives NaN. Sibling forms have the same `DefaultSettings` shape with `tool` and a throwaway local (`gamma`, `num`) feeding `StepDown`. I'll rename the parameter there too, so the forms read alike.

I'll rename the parameter and fix every mention in the comments. I'll also inline the one-use temporary into the `Util.DoubleToStr` call. Callers pass the argument by position, probably, so nothing else needs editing, but any named-argument call sites still need a look. Behaviour stays identical, including NaN when tol exceeds the diameter. A test should pin D=10, t=2 giving 8 for `Ramp_depth`, `Safe_Clearance` at half the diameter, and NaN handling left unchanged.